The countdown timer in play never ends the game correctly. When seconds pass 59 they wrap into a new minute, and the display then shows a negative minute. The "you lose" condition never fires properly. The timer also runs before the player has started from the options menu. The timer should only run once play has started. When time runs out it should send the player to the final backdrop, stop the clock, and leave no menu up.

Right now Update runs the timer whenever World.GAME_STATE is 1 and World.CURRENT_ROOM is not 0, whether or not the player has started. Seconds build up to MAX_TIME_SECONDS, reset to 0 and bump currentWorldTimerMinutes. The loss check asks for minutes and seconds both at or below zero. That holds at best at the very start, because the counter only counts up, so it never marks the real end of time. The fix is to gate the timer on Options.start and to lose once currentWorldTimerMinutes goes past MAX_TIME_MINUTES. That matches the way the counter actually grows. I am not going to rework it into a true count-down.

On loss I keep the jump to Background.ARRAY_SIZE-1, clear Options.start, reset Options.Option to 0, hide txt and return early. This makes the ending behave like reaching the last backdrop, and it keeps the loss code from running again on later frames. Whether other code treats Option 0 as "no menu" still needs a check. A test should show that the timer stays idle until start is set, and that it fires exactly once, just after the minute limit is passed.